The Hikvision camera settings page gives no way to switch a camera on or off. Each camera's enabled state can be read and written by the code that loads and saves camera settings, but nothing in the page shows it, so users cannot turn individual channels on or off from the configuration UI. This matters mostly for newly supported recorder models, which appear to depend on a per-camera enable flag. I want an "Enabled" toggle next to the camera selector. It should reflect the current state of the selected camera and save any change back.

The cameras control's designer builds the camera selector (labelCamera and comboBoxCamera), the settings, video adjustment, events and PTZ group boxes, the event schedule button and an ErrorProvider. None of these represents a camera's enabled state. The code-behind loads and saves the camera through ConfigUtilities, and it is gaining a line that sets a checkbox from camera.EnabledNewValue. On save it writes camera.EnabledNewValue back from that checkbox, but only when the checkbox is Visible. That code will not compile until the designer declares the control.

I am adding a plain CheckBox with the text "Enabled" to the form itself, not to a group box. It sits at (360, 14), beside the camera combo, because it applies to the whole camera and not to one settings section. I am declaring it protected, like the other controls, so the per-model subclasses added alongside (TvrR1, TvrR2, VeDvr) can show or hide it. The save path checks Visible, not Enabled, so a hidden box on models without this capability leaves EnabledNewValue untouched. I need to check whether anything hides it by default, or whether the base class shows it for every model. The caption is hard-coded here, so localization probably still needs a look in the text-loading method.

Edge cases: because SetValue handles a nullable source, a camera with no enabled value should leave the box in a neutral state rather than false. Writing Checked directly on save could still turn a missing value into false when the box is visible, which needs a look. A test should switch between cameras and confirm that each camera keeps its own state. It should also confirm that hiding the box preserves the stored value.